Female animal history and state are wrong in a few places. Clearing mastitis (setting it to false) still logs a new mastitis history event, as though mastitis had just been recorded. A status change entered with a historical date records the wrong previous status, because the event is built after the status has already been updated. The colostrum warning flag is also lost on every save and reload. History should only reflect real onsets, status events should show the true "from" status, and colostrum state should persist.

In the combined mastitis property setter, the code adds a MastitisHistoryEvent whenever the new value differs from the current OR of the four quarter flags. It does not check the direction of the change, so clearing mastitis produces the same event as diagnosing it. I want the event only when the value becomes true. The four FromBoolean calls still run whether the value is true or false.

In SetHistoricalStatus, SetStatus may run first when iInCalendarStatusDate is earlier than d, and that call updates iStatus. The FemaleAnimalStatusChangeEvent is then built with iStatus as the old status, so it ends up recording the new status as both "to" and "from". The smallest fix is to capture iStatus at the top of the method and pass that captured value in. Building the event before SetStatus would not work as well, because the method has a branch that returns early and in that case no event should be added. Capturing the value up front keeps that flow as it is.

iColostrumFlag is never written in GetObjectData. I write it as a WarningFlag and read it back in the deserialization constructor only when SerializationInfoExtension.HasValue reports it is present, so files saved before this field existed still load with the default. The read sits inside the existing try/catch. Tests should check three things: clearing mastitis adds no history entry while setting it adds one; a historical status change records the status held before the call; and colostrum survives a serialize and deserialize round trip, while older data without the field still loads.